In the search panel the object and parameter lists come up empty or stale until the user explicitly picks devices, although with no pick made every listed device should count as chosen. On Mono, clicking an entry in a list also often fails to register as a selection, because the list starts a drag when the mouse button goes down. Both should behave as users expect.

When the panel is built for a node manager, or refreshed for the same one, the code calls `_engine.CollectResults()` and stops there. Nothing is sent to `_userChoice` until a list raises `DataSelectionChanged`, so the engine has no device choice to search objects and parameters in. I want the starting state to look exactly like a pick of every device. So after each `CollectResults()`, on both paths, I build a comma-joined string of every `Item` in `_engine.NodeResults`, wrap it in an `AdvResult<string>` with `MatchType` set to `EMatchType.MatchHQ`, and hand it to `_userChoice.DataSelectionChanged`. Going through the same entry point a real pick uses means no separate "nothing chosen" branch is needed downstream. It still needs a check that the trailing comma and an empty device list (an empty string) are handled the way a real multi-pick string is. I should also confirm that `NodeResults` is filled once `CollectResults` returns.

For the Mono problem: the list box reports a mouse pick only when the button comes up, and by then the list's own drag, started on button down, has taken the event. I hook `MouseDown` and call the list's `OnSelectedIndexChanged` myself, so the pick goes on after the drag. This probably means the handler fires twice on platforms that already report the pick, so `DataSelectionChanged` must tolerate a repeat. Tests should pin down that the first display yields results for all devices, and that a click on Mono updates the choice.